When the user cancels certificate selection in Podpisz, it still returns the serialized XML of an unsigned XadesSignedXml. Callers cannot easily tell a cancelled signing from a real signature. Cancelling should instead give an empty string, which is simple to check.

Today Podpisz loads src (a path or URI), asks the user for a certificate and runs the signing steps only when one is chosen. At the end it always returns xadesSignedXml.GetXml().OuterXml. So when the user picks nothing, the caller gets the serialized, never-computed signature element back. That output looks like XML but carries no signature, and a caller has to inspect it to notice. I'll make the return depend on certificate: the signed XML when it is non-null, string.Empty otherwise. I'm not throwing here, because the rest of the DLL reports failures through status codes, and an empty string is the easiest signal for a caller.

The doc comment on Podpisz has to be changed to say an empty string is returned when nothing is selected. A test should sign once with a certificate and check that the result really is a signature. It should then call Podpisz again while the dialog is answered with Cancel, and assert that the result is exactly "". Callers that parse the result as XML probably need a look, since they now have to handle the empty string.